Model IDs live in their own `ModelID` type, apart from the asset code that loads the models. The spot and menu models should be named where they are loaded, so callers need only the asset manager. The board's 91 spot textures must keep the same model.

Today the board builds three `TextureModel` arrays (`textures`, `last`, `current`) of 91 entries each. Every entry passes `ModelID.BOARD_TEXT` to `asset.LoadModel`, with a yellow, red or blue spot texture for numbers 1 to 91. The menus do the same with `ModelID.MENU_OPTION` and `ModelID.MENU_SIDEBAR`. I want the asset manager to expose model names itself, so I'll use `AssetManager.MODEL_SPOT` here, and `MODEL_MENU` and `MODEL_SIDEBAR` in the menus. A plain rename inside `ModelID` would keep the split, so I'm not doing that.

The loop, the colours and the texture calls stay as they are. Only the model key changes. `MODEL_SPOT` has to map to the same model that `BOARD_TEXT` loaded, or all 91 spots will render with the wrong mesh.

Every other `ModelID` use probably still needs converting before the type can go. I'll search for the rest. A test should check that the board creates all 273 models and that each resolves through `LoadModel` without a missing-asset error.